SubscriberSlim in the integration layer relies on unclear helpers from the UI controls namespace to hold its service, topic and item and to build its Key. It should stand on its own, while keeping the same Key behaviour.

Today the `data` field is a `Broadcast.AddIn.Controls.Item.Ⴐ`, and the Service, Topic and Item accessors probably read and write its `Ⴓ`, `Ⴈ` and `Ⴅ` fields. The Key is built by `Controls.Templates.Ⴃ` from service, topic, item and a value from `DataGridViewTimePickerEditingControl.Ⴍ<object>(this, ...)`, with char and int arguments whose meaning is unclear. None of this belongs to subscription logic. I'll use a private sealed nested holder with the same three field names, so the accessors need no edits. The Key becomes `string.Concat` of service, topic, item and `this.GetHashCode()`.

Key is still set once in the constructor, before the properties are assigned. I need to check that SubscriberSlim doesn't override GetHashCode using Key, which isn't set yet at that point. Concat turns a null into an empty string. With no separator, different splits of the same text produce the same key, and hash codes can also collide. So the key is only usually distinct, not guaranteed unique. Tests should pin down three things: Key keeps its value after Service changes, it begins with service, topic and item, and two equal subscribers normally get different keys.